Opening a corrupt signature right after a signature that carries a time stamp leaves parts of the earlier stamp on screen. The stamp verdict, the signing time, the authority text and the buttons to view or save the authority's certificate should all be cleared or disabled. Otherwise stale stamp details look as if they belong to the broken file.

The existing corrupt-signature test first loads an unstamped signature from Firmar(False). The stamp buttons are never enabled in that path, so the test cannot notice if they survive a failed load. MainForm's reset disables CompareButton, SaveCertButton and ShowCertButton and empties the hash boxes. It probably does not touch showTSCert or saveTSCert, so I add those to the same reset. I still need to check where SecondBox, signingTimeBox and TextBox1 are emptied when a load fails. Extending this test is simpler than writing a separate one, so I rename it to say the earlier signature was sealed.

For the new checks to mean anything, the first file must enable the stamp buttons. It has to be sealed with ClavesSello.Private and include the authority's certificate. That depends on the Sellar helper really embedding the certificate, so I am fixing that as well. The test then asserts two things after the corrupt load: the concatenated text of SecondBox, signingTimeBox and TextBox1 is empty, and neither stamp button is enabled.